When K2 peak data arrives split over two frames, the second part is placed at the wrong position and checked against the wrong room whenever the two parts differ in length. The peak calculation then gets garbled or wrongly refused input. Both parts should join end to end.

Right now the first frame copies peakCount bytes into tmpNode starting at offset 0. The second frame then reuses its own peakCount twice: as the write offset into tmpNode and in the room check, peakCount > tmpNode.Length - peakCount. That only works when both frames carry the same number of bytes. If the second part is shorter, it overlaps the first part. If it is longer, it can be refused even though it fits, or it can be written past where the first part ended. The cause is that the first frame's length is never remembered.

I will store the first frame's copy length in a lastCopiedBytes field. The second frame will use that value as the write offset and as the base of the room check. That matches how the K1 analyzer tracks partial fuel data. I still need to check where lastCopiedBytes is declared, and whether it has to be reset when tmpNode is cleared or a new sequence starts. The failure path with PEAK_COUNT_IS_0_INVALID stays as it is.

A test should feed two frames of different lengths and check that K2Calculation gets a buffer where the second part directly follows the first. It should also check that a second part too large for the space after the first part still triggers protocolActionFailed.